When a view's named object has a ViewObject as its second component, ScriptBehaviour's Find returns that ViewObject instead of the GameObject. Callers that cast the result to GameObject then get null, so their parts never get wrapped or wired. In that case Find should return the GameObject.

Today Find gets the named transform and takes its components. If there are more than one, it returns components[1], the first after the Transform. Otherwise it returns the GameObject. The doc comment says Find returns the first component the view lists, or the GameObject where the view lists none. Probably, where the view lists the GameObject itself, what sits at index 1 is the ViewObject marker. Callers such as the main screen's `Find("MainUIButton") as GameObject` then get that marker, and their cast yields null. So I keep the rule and add one exception: when components[1] is a ViewObject, return t.gameObject. I update the summary to say so.

I don't change what callers cast to. Other callers rely on getting a real component such as UILabel or UIButton, and those still come back unchanged. The case where t is null still returns null.

A test should open the main screen and check two things. Its parts must be found as GameObjects and wired, for example the entry buttons opening their windows. Label lookups must still come back as UILabel.